Two pixel-averaging routines in the BasicsWinCtrl code each build a unit-square polygon as a local variable and then use it for every pixel. That local is named m_AttePixPtFPolygonF. The m_ prefix makes it look like a member field, and the rest of the name is hard to read. This confuses anyone maintaining the sampling code. The local should get a clear name that says it is the footprint of one pixel. Behaviour must stay exactly the same, and nothing outside these two methods should be affected.

Both methods start by building the same thing. They call DrawingFormsExtensions.ToRectangle with a 1×1 size, centred on the origin with ContentAlignment.MiddleCenter, and convert the result with ToPolygon. Inside the nested y/x loop over InnerRec, they move that square to (x, y) with MoveBy, intersect it with PixelRegion, and take the Area as Weight. The first method has a comment saying the square covers x-0.5..x+0.5 by y-0.5..y+0.5, which is the area of pixel (x, y). The local holding this square is called m_AttePixPtFPolygonF. That name breaks the file's own convention, since the other locals (Weight, TotalWeight, Alpha, and so on) are plain PascalCase. The m_ prefix also suggests a field, so a reader might look for shared state that does not exist.

I'm renaming the local to PixelPolygon in both methods, because it names what the square stands for. The alternative the code suggests is to lift the square into one shared static field, since both methods build the same square. I'm not doing that, for two reasons. First, I would need to confirm that MoveBy returns a new polygon rather than changing the original, and I haven't checked that yet. Second, it would turn a pure rename into a behavioural change. For the same reasons I'm leaving the per-method construction and the #region blocks as they are.

The name only exists inside each method, so no other code needs to change. I still want a quick search of the file to make sure nothing else uses the old name. Existing tests of the averaging output should pass unchanged. A useful one would check that a pixel half covered by PixelRegion adds 0.5 to TotalWeight, as the comment describes.